Every SMU value read through the RyzenAdj library currently triggers a fresh PM table refresh. A single sensor update asks for about twenty values within milliseconds, so the table is refreshed about twenty times per update for no benefit. Reads made close together within one update should share one refresh, while updates a second apart still get fresh data.

Right now the shared TryGet helper calls refresh_table(_handle) every time, and only reads the value when that returns 0. Each sensor update asks for roughly twenty values in quick succession, and updates arrive about a second apart, so nearly all of those refreshes are redundant calls into the native library. The fix I want is time-based reuse: remember when the last successful refresh happened, and skip refreshing while it is younger than a threshold. I'll pick 500 ms, well above one burst of reads and well below the one-second update spacing. I'm choosing a timer over an explicit "begin update" call because ISmuAccess callers would otherwise need a new method, and the timer keeps the interface as it is.

I'll measure time with Environment.TickCount64, which is monotonic and won't wrap. The last-refresh time starts out null, so the first read always refreshes. A failed refresh must not record a time. That way the next read tries again instead of returning stale data. The class comment also needs to stop claiming that every value comes from a freshly refreshed table. A test should check three things: two reads within the window cause one refresh, a read after the window refreshes again, and a failed refresh is retried rather than cached.